In LocalNotification, the methods that schedule the three-day repeating notification and cancel notifications each keep the Java AlarmReceiver wrapper in a local named unityObject1. The numeric suffix suggests there is a second object when there is only one, which makes the bridging code harder to read. Give the local a plain name in both methods, with no change in behaviour.

Both methods follow the same pattern. Each one gets the UnityPlayer class, reads its static currentActivity, and builds an AndroidJavaObject for com.myawesomenotifications.AlarmReceiver. It then calls static Java methods on that object: setNotificationWithThreeDayRepetition with gameName, descriptionText and the activity, or CancelNotification with the ID and activity followed by cancelBadge. Each method has only one such object, so the "1" in unityObject1 has no meaning. It probably dates from a time when a second object existed, and it now misleads readers. I rename the local to unityObject in both methods. The call targets, argument order and the Java class string all stay exactly as they are.

I considered larger clean-ups that the code invites. I could pull the repeated player/activity/receiver setup into a shared helper, or replace the instance with an AndroidJavaClass, since only static calls are made. I'm not doing either here. Both would change how the Java side is reached and deserve their own review, while this task is purely a naming fix. The variables are method-local, so nothing else in the project refers to them. A test would only need to confirm that both methods still issue the same static calls with the same arguments on device.